Events without an image or link still carry an empty image or link attribute in the timeline's event XML. The widget probably treats an empty attribute as a real image or link and shows a broken placeholder. When an event has no image or no link, the output should leave that attribute out entirely, so the widget shows none.

The serializer builds each event element with a single string.Format call that always writes image="{4}" and link="{5}". When ev.Image or ev.Link is null, string.Format renders it as an empty string, so the attribute is always there, just empty. The widget probably checks only whether the attribute exists, not whether it has a value, which would explain a broken placeholder. I'll keep the format string for the fixed attributes and replace those two slots with a small static helper, Attribute. It returns an empty string for a null value, and otherwise returns a leading space plus name="value". Putting that conditional inline in the format call would repeat the same logic twice and make the call hard to read.

The helper tests only for null. An empty-string value would still produce image="". Whether the parsing side (Text) ever hands back "" rather than null still needs a look. The existing test that asserts the exact event XML has to change: for the stored event with no image it should now expect no image attribute, while the link attribute stays.